The `Offset` extension method on dimension segments is hard to read. It uses single-letter and abbreviated names: `e` for the segment, `o` for the distance, and `p`, `x`, `cp1`, `cp` for the locals. The comment explaining the shift talks about "o" as well. The method and its comments should read clearly on their own, with descriptive names throughout. Callers and results must not change.

`Offset` takes an `IDimensionSegment` and a double. It derives an extension-line vector from `Orientation` and scales it by the double. It then adds that shift to both connection points and to the start and end of the geometry. The logic is fine. The problem is that the parameter names `e` and `o` and the locals `p`, `x`, `cp1` and `cp` say nothing about their roles. The comment explaining the direction and sign of the shift has to refer to "o", so even the explanation is cryptic.

I'll rename only. The parameters become `segment` and `distance`. The vector becomes `direction`, the scaled vector `offset`, and the two points `connectionPoint1` and `connectionPoint2`, which makes their symmetry visible. I'll rewrite the comment to say "distance" instead of "o". I'm leaving the rest alone: the odd asymmetry of reading point 1 through `GetPosition` and point 2 through `.Point`, the two separate `GetGeometry` calls for `start` and `end`, and the `NoInlining` attribute. Tidying those could change behaviour or the cast points the comment warns about, and that isn't the goal here.

`segment` is the `this` parameter and callers use extension syntax, so renaming it affects nothing outside. Renaming `o` would break any call that passes it by name as `o:`. That is unlikely, but I should search the project for it. No behaviour changes, so the existing tests for offsetting should pass unchanged. A useful test would pin down that a (0,1) vector with distance 5 moves all four points by (0,5), that a negative distance moves them the other way, and that zero leaves them in place.